In the Ball class, two local variables have names that make the code hard to follow. In the frozen-unlock branch the tween returned by ScaleToOne is called lTDescr. In IsUnderDarkSector the board that is fetched is just called board. Please give both descriptive names so readers can tell what each one holds, without changing any behaviour.

In the unlock path for LockType.Frozen and LockType.FrozenDouble, the result of ScaleToOne is stored in a local named lTDescr. That name only echoes its type, LTDescr, and says nothing about its role. The variable is the scale tween whose completion callback either drops a FrozenDouble ball to Frozen or calls MakePixelPerfect. I'll rename it to scaleTween at the declaration and at every use: the null checks and both setOnComplete calls. The behaviour stays the same. The null guard is still needed because ScaleToOne can apparently return null, and in that case no callback is attached.

In IsUnderDarkSector the local is named board, which reads almost the same as its type Board. It is always the top board, fetched with Board.BoardType.Top, so topBoard states that directly. Its only use is the GetBallByPos call, which I'll update. Both variables are method-scoped, so no other file depends on the names. I'm only renaming, not restructuring, and I'm not touching the branch logic or the DarkSectorBall lookup. No new test is needed. The existing behaviour to keep is that FrozenDouble becomes Frozen when the tween completes, a single Frozen becomes None and snaps pixel-perfect, and the dark-sector lookup still queries the top board.